The graphic tap handler has a local `g` that is assigned and never used. It also names the info window `SIdentifyLt`, which says nothing about what it holds. Readers cannot easily follow how the popup gets built and anchored. The handler should read clearly and behave exactly as it does now.

The handler starts the timer that suppresses map clicks. It deselects whatever graphic was selected before and clears `_elementLayer`. It then builds an InfoWindow from `e.Graphic`, anchors it with `ElementLayer.SetEnvelope` using a zero-size envelope at the point, adds it to the layer and selects the graphic. `Graphic g = e.Graphic` is never read after that, since every later use goes through `e.Graphic`. I'll delete it instead of switching the other uses over to `g`, because `e.Graphic` is already used consistently in the handler. I'll also rename `SIdentifyLt` to `infoWindow` so the name matches its type and its role.

This is a pure rename. The `as MapPoint` casts and the envelope comment stay as they are, and I won't change the behaviour for non-point geometry here. The navigation code elsewhere that reads `AppParameters["AnalysisGraphic"]` gets the same treatment, with `glic` renamed to `analysisGraphic`. A test only needs to confirm that tapping a point graphic still shows exactly one info window at that point and selects the graphic.